The road's acceleration and braking ignore what the player picks: speed always falls by 5 a second, and a touch always brakes by 15 a second, whatever car or brake setting is chosen. Each car should instead set its own acceleration rate and top speed, and the brake setting its own braking rate. Otherwise those menu choices do nothing in play.

Right now the movement code takes `speed` down by a fixed 5 × `Time.deltaTime` until it reaches -`speedMaxima` (101). While the screen is touched, it adds a fixed 15 × `Time.deltaTime`, as long as speed has risen less than 50 above `speedAux`, the value saved when the touch began. I will replace both constants with `aceleracion` and `freno` and keep the logic the same. Rewriting it around a target speed is an option, but the existing structure already does the right thing. These values, and the top speed, probably have to be loaded from the chosen car and brake settings at race start, so that wiring still needs a look. The top speed matters as well: cars 3 and 4 need 111 and 121.

The existing test sets no options and only checks one rate. I will turn it into a theory over every car and brake value. Race(setting, value) should start a race with that option. The test should check that the first 1/30 s frame moves speed by exactly -aceleracion/30, and that after one second speed settles between -top and -top minus one frame's step. For braking, one frame from -60 must move speed by (freno - aceleracion)/30. After 15 s the brake cap should hold speed below -10 + freno/30, which allows for the one-frame overshoot. Value 5 gives the old 5 and 15, so the defaults stay covered.